Query predicates that filter on enum-typed criteria, such as FlowrateType in the sink query, still turn each constraint value into a string through an implementation class's own static ConvertToString helper. Criteria binding should stop depending on those per-class helpers while keeping the bound string values the same.

Right now the FlowrateType criterion binds its values by passing each FlowRateType to SinkSeabedImpl.ConvertToString. That applies to every element of SetConstraintValues, cast to List<FlowRateType>, and to SingletonConstraintValue. The query layer therefore depends on the sink implementation class just to turn an enum into text. The same pattern appears in the limits, layer, separator, gas-lift, perforation and system-analysis query code. I'll call ToString() on the enum value directly in both the set branch and the singleton branch, and leave the array building and the StarfishQueryFactory calls as they are.

The main risk is equivalence. This is only a pure refactor if ConvertToString returns exactly the enum member name. If it maps values to stored codes or different casing, the filters will quietly stop matching. That helper still needs a look before I change it. A test should bind a single value and a multi-value set of FlowRateType and assert that the parameter strings match what the old helper produced.